Several handlers and helpers in the settings window's code-behind have names that don't say what they do. `Button_Click` is the handler for the cancel button. `getViewRequirement` applies a minimum size and returns nothing. `handleClosing` restarts polling. A local variable is called `fd`. Similar designer-default names such as `Button_Click` and `MenuItem_Click_1` appear in other windows too. Rename them so each name states its purpose, without changing any behaviour. This makes the code-behind easier to read and to search.

In this window, `getViewRequirement` is a void method. Its doc comment says it keeps the window and its host from shrinking below the view's minimum size, so the "get" prefix is misleading. `handleClosing` is called from `Window_Closing`. For graph, digital value, video or alarm settings, its comment says polling is restarted if it was running. `Button_Click` calls `Close()`, and the cancel button is the only close action here. In the field calibration branch, the `FieldCalibrationMainAnalog` instance is held in a variable named `fd`. That name tells a reader nothing.

I'll rename these to `applyViewMinimumSize`, `restartPollingIfRunning`, `cancelButton_Click` and `calibrationView`, and update the call sites. Both branches of the content-selection method call the minimum-size helper, one before `return false` and one before `return true`, and `Window_Closing` calls the polling helper. I considered leaving the helpers as they are and adding comments instead. I decided against it because the doc comments already describe the behaviour and the names contradict them. Renaming removes that mismatch. The other windows get the same treatment: `Exit_Click`, `ShowApplicationLog_Click`, `ToggleUILock_Click` and `btnSelectImageFolder_Click`.

The main risk is XAML. Event handlers are wired by name in markup, so each `Click="Button_Click"` or `MenuItem_Click` attribute has to change along with the method. Otherwise the build fails. I still need to check each window's XAML. No logic changes. To verify, I'll build, then confirm that the cancel button closes the window, that polling resumes after graph settings close, and that the menu items and lock toggle still respond.